Scene specs can only build and configure the game's own classes. They cannot name Unity UI components such as Image or Button, and they cannot set an engine component's values such as Image.sprite. Tests that stand in missing scene objects need both, for example to check which card sprite is showing.

Right now GameType resolves a name only against the assembly that holds GS, and throws "no class" otherwise. Any UnityEngine.UI type therefore fails. The "set" handling goes through FindField, so it writes only fields. Engine components such as Image expose their values as properties, for example sprite. A key like that is silently skipped because FindField returns null. The lighter fix is to add a fallback lookup in the assembly that holds GameObject, which I reach through typeof(GameObject).Assembly and prefix with "UnityEngine.UI.". That keeps game classes taking priority, so a game class that shares a short name with a UI class still wins. I would rather do that than make callers pass fully qualified names.

For values, I fall back to GetProperty only when no field matched, and I write it only when CanWrite is true. A read-only property is skipped, just as an unknown key is today. The value conversion reuses Commands.Convert against PropertyType. One thing still needs a look: whether Convert handles a Sprite target. A test should build a spec holding an Image, set its sprite, and check image.sprite.name.